The XmlConverter<T> helpers are hard to read. Every method calls its XmlSerializer instance "subReq", a leftover name that has nothing to do with serialization, and the deserialize methods store the result in a temporary "data" variable only to return it on the next line. Please tidy these methods so the names say what they hold and the flow is direct. Behavior must not change.

There are four static methods here: two ConvertFromXml overloads, one generic and one taking a System.Type, and two ConvertToXml overloads. Each builds an XmlSerializer named subReq and wraps either a StringReader or a StringWriter in a using block. The deserializers assign the result of Deserialize to a local data, casting to T in the generic overload, and then return it. The name subReq is misleading, since it is a serializer and not any kind of request. The intermediate local adds nothing.

I'll rename subReq to serializer in all four methods and have the deserializers return the Deserialize result straight from inside the using block. The cast to T stays in the generic overload, and the object overload still returns the result uncast. The return stays inside the using, so disposal order is unchanged. I'm deliberately not caching serializers or reshaping the API, so this stays a pure readability change. The locals are private to each method, so nothing outside the file needs to change. Existing round-trip tests should keep passing as they are. A test that serializes with ConvertToXml and reads the result back with ConvertFromXml, for both the generic and the Type-based overloads, pins the behavior down.